Equip slots in the compound panel only get their empty-slot ("add") click wired up when the slot itself finds the panel at Awake by walking up its parents. Slots created or reparented so that this lookup fails never get the click, so tapping an empty slot does nothing. The panel should be able to attach its slots itself, and the click should work either way.

Right now EquipItemInfo's Awake calls FindParentPanel, keeps the result in a local, and calls SetBtnClick on m_AddObj if it found something. There is no stored reference and nothing the panel can set, so if the hierarchy isn't in place at Awake the empty slot stays dead. I'll make it a property, m_parentPanel, backed by a private field. Its setter wires m_AddObj through SetBtnClick, and Awake just assigns FindParentPanel's result to it. This keeps a single wiring path for both cases, so I don't have to duplicate the call in the panel.

There are edge cases. If the panel sets the property before Awake, m_AddObj is still null, so the setter skips wiring. Awake then assigns the found panel. If that is the same panel, the equality early-return skips wiring again, and that needs a look. Assigning the same panel twice at any other time must not register the click twice, which is why the early-return is there. A null assignment just clears the reference. The panel side probably needs updating to assign the property when it builds the slots. A test should check that an empty-slot click reaches the panel exactly once, whether the slot is attached through the lookup, through the panel's assignment, or through both.